In the menu's settings dialog I can turn off showing the default data folder at start. That choice is lost: only the folder path is saved, and the next start shows the saved folder again regardless. I want the show-at-start choice to persist across restarts, just as the folder does.

At startup frmMenu reads the default folder from the registry. When the value is non-empty and the directory exists, it sets strDefaultExDir and always sets bDefaultExDir to True. In the settings handler, both strDefaultExDir and bDefaultExDir are taken from the dialog's m_strDefaultExDir and m_bDefaultExDir. Only VAL_DEFAULT_FOLDER is written to the KEY_START key, so the flag falls back to True on every start. I will write the flag beside the path under VAL_FOLDER as 1 or 0. At startup bDefaultExDir becomes RegKey.GetValue(VAL_FOLDER, 1) > 0.

The default of 1 keeps existing users, who have no such value yet, seeing their folder as before. A missing or unusable folder still leaves the flag untouched. The currently shown folder stays as it is when settings change. A test should save settings with the checkbox cleared, restart the menu, and check the flag is off. It should also check that a registry without the value still behaves as on.